Opening a file from a user's personal storage does not work. Before downloading, the client asks the server whether the stored file still exists, but it asks by record id. Personal files have no id: they are named by their storage folder and file name. So the check cannot find them, and the user gets "服务端存储文件不存在，或已被删除". Personal files should open the same way project files do.

Separately, cancelling an upload should stop the transfer that is in progress, not just the code waiting on it.

Today `CheckMyFilePysicalFile(id, acs)` posts `{ id, down = false }`, and the view calls it with `_id`. A personal file arrives as `type=my` with a `name` (the storage folder) and a `fileName`, and no id. The only thing the request could carry is therefore empty. I will change the method to take `name` and `fileName` and send those with `down = false`. The call site will pass them through. I considered keeping an id-based overload, but no caller would have a real id for a personal file. `CheckProjectFilePysicalFile` still names its file by id, so only its summary needs rewording; it can no longer claim the same request shape. The open-queue loop also needs to change. It skips entries with an empty id, so a personal entry would be consumed and nothing would start. It should also proceed when a type is present.

On cancellation, both upload paths create a `FileUploadService` but never link the caller's `cancellationToken` to it. I will register `CancelUpload` on the token inside the service's `using`. The registration is then disposed before the service, so a late cancel cannot reach a disposed uploader. If the token is already cancelled, `Register` runs the callback at once. Whether `CancelUpload` before the upload begins is honoured still needs a look.

The client test should open a personal file through `preview&type=my&name=data&fileName=个人.txt`, with the file written under the user's `MyStorages` folder. It should then assert that a third opened file exists and contains "个人", alongside the existing preview and modify files.